The test harness for driving the game with the virtual pad can press buttons, but it cannot yet steer anything with the left stick or keep a button down. The new level job tests need to walk the map, move a stage's or mini-game's cursor onto an actor or hotspot, and hold a button until a short effect such as a sound shows up. Without that, those jobs cannot be played from the pad the way a player would play them.

The harness already has Do, Until, Get, Field and Frames. Do and Get run work on the game's side. Until polls a condition for a number of seconds. CTestPad lets me set the left stick and individual buttons. What the harness lacks is a safe way to hold an input across many frames and release it at the right moment. A stick left pushed for one frame too long makes the cursor overshoot. A button that stays down after a failure would leak into the next test.

For Stick I push the stick through Do, then run Until with a condition that, once it holds, centres the stick in that same frame. That way the game reads at most one more step. A finally block centres it again in case Until times out or throws. Then a couple of Frames let the release settle. PointAt builds on that: it reads m_vecMousePosition through Field and moves one axis at a time, skipping an axis already within 8 px. It stops once the remaining offset along the direction of travel drops to 4 or below. Screen Y grows downward while stick Y grows upward, so the Y direction has to be negated. Hold mirrors Stick for buttons: set it, wait for the condition, release it in finally, then wait 4 frames.

Tests should check that the cursor ends within a step or two of its target. They should also check that a locked location answers A with its sound and leaves the map screen on top.